The item storage detail view in the bag has no way to be pointed at a newly selected item. Selecting a goods entry should show its icon, name, count, price and description, scroll the description back to the top, and show or hide the use and sell buttons from the item's config. It should also list where the item can be obtained. Selecting nothing should hide the view.

Right now the view holds a `goodsVo` and has `RefreshData`, which hides the view when `goodsVo` is null or the item is gone from `UIBagDataMgr`. The sale button already posts `goodsVo` to the SaleNum panel. Nothing sets `goodsVo` from a selection and fills the widgets. So I'm adding a public `UpdateData(GoodsSVo)` that stores the vo and returns early after `HideView` when it is null. Otherwise it calls `ShowView`, then fills `ItemImage`, `ItemName`, `ItemNum`, `PriceVal` and `PropsDescription` from `vo.Cfg` and `goodsNum`. It resets `descView` to the top so a long description from the previous item doesn't leave it scrolled.

The button rules are exact: `BtnUse` shows when `canUse == 0`, and `BtnSale` shows when `canSell == 1`. I'll check with whoever owns the config that 0 really means usable. The jump entries come from `Cfg.OutputCfg`. I fill a slot only while its index is under the config count and deactivate the rest. I assume `jumpItems[i].UpdateItem` turns its own object back on, which still needs a look. Config entries beyond `jumpItems.Count` are silently dropped. Tests should cover the null case, the button flags, and fewer outputs than slots.